The direct project adapter assumes Windows. It joins paths with hard-coded backslashes, uses Windows Forms resource types, and depends on the file system ignoring case when it looks up NuGet packages. On Linux or macOS, reading a solution, resolving project references, writing the localization .resx file and finding package folders all fail or point to the wrong place. We want the adapter to load a TwinCAT/Vortex solution and produce the same output on any OS, so that it can run in cross-platform builds and tests without a Windows shell.

Right now the resx writer builds its target with `Path.Combine(config.SourceOutputDirectory, "..\\loc", filename)`. On a non-Windows system that backslash is an ordinary file name character, so the code asks for a folder literally named `..\loc`. The writer and its data nodes come from `System.Resources`, which is the Windows Forms flavour. Project references join `projectPath` exactly as the project file stores it, and project files store it with `\`. The NuGet lookup uses `package.Name` and `package.Version` as written. Its own comment admits that this only works because Windows ignores case, while the global packages folder stores ids in lower case.

My fix is to pass `".."` and `"loc"` as separate arguments to Path.Combine. I will switch to the `System.Resources.NetStandard` ResX writer and data node, which need no Windows Forms. Before joining, I will turn the backslashes in `projectPath` into `Path.DirectorySeparatorChar`. I will lower-case both the package id and the version with `ToLowerInvariant`, because that is how the cache lays them out. I prefer making these paths local at the point where they are read over rewriting them later, because the stored formats (sln, plcproj, tsproj, _Config\PLC) always use `\`. The same conversion has to happen elsewhere too: in compile includes, in PLC PrjFilePath, in the detached PLC config lookup, and in the solution parsing. I also need to drop the `System.Windows.Forms` using, and the package reference has to change in the project files. An absolute path is still kept by Path.Combine. On Windows the replace does nothing, so the current behaviour stays the same there.

A test should copy a sample solution into a temporary folder. It should load it through `DirectSolution.Create` with no open IDE, then check that every block kind of the PLC project is read, including methods. It should also cover the generated resx landing in `loc`, a project reference path written with backslashes, and a package whose id contains upper-case letters.